The Excel import code in the admin page is hard to follow. Its variable names say nothing, or say the wrong thing: a loop over columns names its variable `dt_row`, the column mapping is just `dic2`, and the row key value is called `pcode` even though the import works for any table and key. The SQL-building loop also has leftovers, such as a duplicated trailing-comma trim and a pointless reset. I want this tidied so the names say what each value holds and the redundant statements are gone, without changing what the import does.

The page reads an uploaded workbook with `ExcelHelper.ExcelToTable`. It collects the non-blank column names, trimmed and lowercased, into a dictionary. It intersects those with the configured template columns in `dic_cfg` and builds a second dictionary mapping Excel column to database column. If that mapping is empty it reports that no columns match. Otherwise it optionally truncates the table, then calls `ImportData`. For each row, `ImportData` reads the key cell and builds an "if not exists … insert … else update … where key = …" statement. The names work against a reader: `dt_row` is a `DataColumn`, `dic2` is the column map, and `pcode` suggests a product code when it is really the value of whatever `excelkey` the template names.

So I rename them to `column`, `columnMap` and `keyValue`. I keep the names local and descriptive rather than restructuring `ImportData` or pulling the SQL building into helpers. That would be a bigger change, and this one is meant only to clarify. The `ImportData(dt, columnMap)` call site follows the rename. The sibling pages get the same treatment: `url` becomes `dirPath`, `rpt` becomes `item`, and `rowindex` becomes `colindex` where it actually indexes header cells.

Two statements go away. The first is `sql = ""` at the top of the row loop, because `sql` is assigned outright a few lines later, before it is read. The second is the second copy of "if `sql` ends with a comma, drop it". One copy is plainly intended. But I need to confirm that the column loop never leaves two trailing commas. If it could, the old double trim would have hidden that, and dropping it would change the generated SQL. From the shape of the loop that is probably not possible, but I'll check the lines that append the set and value lists before relying on it.

Everything else in the statement text stays as it is, including the where clause and the closing `end`. This is not the place to alter SQL semantics. To test it, I'd import a small workbook into a template table twice and check that the rows match what the old code produced. The first pass should insert new keys and the second should update existing ones. A workbook with no matching columns should still give the "Excel中没有与模板对应的列" message.